When a process's OnRegister adds another process through ProcessManager.AddProcess, the frame does not complete that registration cleanly. The pending-additions collection is modified while it is being walked, which probably ends in a "collection was modified" exception. A process should be able to spawn a child from OnRegister. The child should be registered in the same pass, with the next sequential id.

Right now the manager walks `_addedProcess` with a foreach and calls `p.OnRegister(_currentProcessID)` on each entry. AddProcess probably appends to that same list. So a callback that adds a process changes the list mid-enumeration, and the enumerator most likely throws. I could iterate over a snapshot copy instead. That would defer the child to a later frame, though, and if the pending list is cleared after the loop the child might be dropped altogether. I still need to check how the list is reset. An index loop that re-reads `_addedProcess.Count` on every step avoids both problems. Anything appended during the walk is reached in the same pass and gets the next id in order. The comment about ids growing by one per registration stays true. One edge case: if every OnRegister keeps adding a new process, the loop never ends, but that is the caller's own recursion.

To test this, the Probe needs a hook that runs from OnRegister, so I'll give it an `OnRegistered` action. The test makes `a` add `b` during its own registration and runs one frame. It should pin the log to exactly "a.OnRegister(0)" then "b.OnRegister(1)", and ProcessCount to 2.